The BrivoRix integration code still refers to object and event types by names that no longer line up with the WelreRix integration types it is built against: invoices, purchase periods and period items, and a "Create" event. Those references need to match the current sales-invoice, purchase-order, receipt and insert naming so the project builds again and the mapping into the sync queue keeps working as before.

In cls3rdPartyInterface, objSystemObject is mapped to a clsIntegration.ObjectDataType in two Select Case blocks. For a Delete notification, bProcess is set True up front and the block only picks the data type. For any other event, invoices and purchase orders are queued only when iStatusID = 2, and receipts only when the //Complete node reads exactly "1". Those rules are fine. The trouble is the case labels: SystemObject.Invoice, PurchasePeriod and PurchasePeriodItem probably no longer exist under those names. I could add aliases to keep the old names compiling, but then two vocabularies would drift. Renaming the labels to SalesInvoice, PurchaseOrder and PurchaseOrderReceipt makes each one read the same as the ObjectDataType it maps to, and it leaves the branch logic as it is.

frmBrivoRixAPI passes NotificationEventType.Create when it pushes new customers and suppliers, so those calls move to Insert. I still need to search for other uses of the old names. clsIntegration.ObjectEventType takes its values straight from NotificationEventType and those numbers are stored in DataSyncs, so it is worth checking that Insert has the value Create used to have. A test should cover each SystemObject mapping on both the delete and non-delete paths, plus the status-2 and Complete = "1" gates.